The instruction-state checks in the smart controls compare the State column against bare numbers such as 2, 11, 1 and 3. A reader cannot tell what these mean, and they are easy to get wrong. The checks should use named instruction states, with unchanged behaviour.

In this file, the loop over selectedDataRows treats a row as active when DataSetTools.AsInt reads "State" as 2. That result joins the UseControl and ReportFlag checks and the current-user-or-replacer-receiver check. The literal 2 says nothing about which state it is. The same kind of magic number shows up elsewhere: 11 for the sent-project state, and 1 and 3 in the related-project check. I am changing all of these in one pass so the codebase reads the same way everywhere. I will compare against (int)InstructionState.Active. I keep the cast rather than changing what DataSetTools returns, so the row access stays as it is.

The main risk is a wrong mapping. I still need to confirm that InstructionState.Active really has the value 2. If it does, the comparison gives the same result as before and no behaviour changes. A test should check that a row with State 2, no control, not closed, and the right user still counts as active. It should also check that other State values are not counted as active.